The constants tests that check groups of codes are all different repeat the same steps every time: build an int array by hand, then compare its length with the count of its distinct values. The bit-flag check does the same thing again inside its helper. This copy-paste makes the tests noisy and easy to get subtly wrong when a new group is added. I want the "all values differ" check written once and called by every test that needs it, so each test simply lists the constants it checks. The checks themselves must stay exactly as they are.

Right now the test class has one private helper, AssertDistinctBits, which first asserts that every flag is a single positive bit and then asserts that the array length equals the number of distinct values. The plain distinct checks never use it, because those groups (the ZC_ERR_ codes, the COMP_ levels, the ST_SEARCH_ modes) are ordinary codes, not bit flags. So each of those tests declares a local int array (results, levels, modes) and calls Assert.Equal on Length against Distinct().Count(). That is the same expression repeated three times in the test bodies and a fourth time inside AssertDistinctBits.

The duplication exists because only the bit-flag case has a helper. Nothing covers the simpler property that values are merely distinct. The fix is to give that property its own helper with the same params int[] shape, so a call site lists the constants inline just like the AssertDistinctBits calls do. AssertDistinctBits then keeps its single-bit check and hands the uniqueness part to the new helper rather than repeating it. The layering becomes explicit: distinct bits means each value is one bit, plus all values are distinct.

I could fold a bool into AssertDistinctBits to turn the single-bit check off, but a flag parameter hides intent at the call site. Two small, clearly named helpers read better, and the bit version is just the plain version plus one more condition. I keep the new helper private static, matching the existing one, and give it a short doc comment in the same style.

Nothing else in the test behaviour should move. Each call must pass exactly the constants the old arrays held, in the same groups. For EBShrink2CodesAreDistinct that means the eight ZC_ERR_ values and the six COMP_ values. For EBWin4CodesAreDistinct it means the thirteen ST_SEARCH_ values. The Assert.Equal(0, Constants.SQL_IDX_EXACT) check and the AssertDistinctBits calls for OPT_ and SQL_IDX_ stay untouched. The rest of the file probably has other tests built the same way, and they are worth a look for the same pattern, but I only touch the ones I can match exactly. Since Distinct comes from LINQ, the using directive the old code relied on still covers the helper.

There is no production change, so the measure of success is that the tests assert the same things as before. Every group that passed still passes. If two codes in a group ever collide, the failure still shows as an Assert.Equal mismatch between the expected count and the distinct count. It now just comes from inside the helper rather than from the test body. A single-bit violation still reports its "is not a single bit" message before the uniqueness check runs.